Two problems in the report service. A report whose name contains a slash, such as "XC0008/3", is saved with the slash turned into an underscore, but loading it by its real name comes back empty as if it was never loaded. Separately, the missing-request check only compares a change against the first mapping row for the request type, so requests that match a later row are wrongly reported as missing.

The save method replaces "/" with "_" in reportName before writing the .txt file into the date folder. LoadReport builds the path from the raw name, so it looks for a file that does not exist and returns nothing. The comment above the save even admits the mismatch. I want LoadReport to apply the same replacement when it builds fileName, so the save and the load agree. I prefer that to dropping the replacement on save, because a raw slash would put the file in a subfolder. The comment then needs to say both sides do the same thing. A test should save "XC0008/3" and read it back by that same name. Reading a name that was never saved should still return an empty string.

In the missing-request check, hlog.Count runs a lambda over each change. The lambda skips changes whose CustomerId differs from req.CustomID. It then walks mappinglist, the rows whose Request equals req.RequestType. But the SCRN-mismatch branch and the field-mismatch branch both return false, so only the first row is ever looked at. Replacing those two returns with continue lets the loop try every row, while a real match still returns true. I need to confirm that the code after the loop returns false when no row matched. The comment describing "first mapping row only" also has to be rewritten to say "any mapping row".